In the member window, a member saved with a birthday and a wedding day does not show those dates properly when it is opened again after switching to another member. The dates are stored as yyyyMMdd, but the window reads them expecting a form that DateTime.Parse accepts, so a reopened member loses or garbles its dates. Reopening a saved member should show exactly the birthday and wedding day it was saved with. A shipping address saved for that member should still be stored under the member's code. This needs a test so it does not break again.

BLMember.GetData builds the member list with GetList(false) and then fills in policy and fingerprint data. The Birthday and WeddingDay strings come back as stored, which is yyyyMMdd. The member window reads these strings with DateTime.Parse, and going by the note I'm adding, that call does not take a compact eight-digit string. So when a record is set back into the form, the calendars on ucMemberExtend probably come up empty or wrong. I'm fixing this where the list is read. GetData rewrites each date into yyyy-MM-dd, and both the window and the stored format stay as they are. Changing how dates are saved would touch existing rows. Changing the window's parse would spread format knowledge into the UI. A small private ReadDate uses TryParseExact with "yyyyMMdd" and the invariant culture, and it returns the value unchanged when that parse fails. Null, empty or already-formatted values therefore pass through untouched.

The test has to reproduce the real path. It logs in, saves a first member through JobScreens.SaveMember, then opens the window from menu "100197" and names a second member. It sets dtcBirthDay to 1990-05-01 and dtcWeddingDay to 2015-06-20, then saves. It reloads the list from BLMember.GetData and sets the first member, then the dated one. Going to another record first makes sure the calendars are really refilled from data and not left over from typing. After pumping messages, both calendars must hold exactly those dates.

While the dated member is loaded, the test also saves a shipping name through form.ShippingEditor. After the form closes, it reads PB_ShippingAddress by Customer_CODE through TableStore and checks that there is a single row carrying that name. This pins that the shipping editor saves under the member that was reopened.